When a form is restored from the registry, a NumericUpDown holding a fractional value such as 2.5 silently keeps its current value instead of the saved one. Decrypted stored text with non-ASCII characters may also come back garbled. Both should round-trip exactly.

The restore loop reads the saved string for each NumericUpDown and calls int.Parse on it. A value saved from a control with DecimalPlaces set, such as "2.5", makes int.Parse throw. The surrounding try swallows the error, so the control is left untouched. NumericUpDown.Value, Minimum, Maximum and Increment are all decimal, so parsing with decimal.Parse is the natural fit. The existing (decimal) casts become no-ops, and the range and Increment-modulo check works unchanged on fractional steps. decimal.Parse honours the current culture, which should probably match how the value was written when it was saved, but that still needs a look.

In the decrypt routine, the StreamReader over the CryptoStream uses its default UTF-8 decoding. The encrypting side probably writes bytes with Encoding.Default, so I want to pass Encoding.Default to the reader to keep characters outside ASCII intact. I still need to confirm the writer's encoding.

The test should give a control DecimalPlaces 1, Increment 0.5 and Value 2.5. It should save, change the value to 1, restore, and assert that 2.5 comes back. Its registry entry also needs clearing at the start.